When a user opens a .lty file that fails to load, the application still adopts that path as its current file name. A later save can then target the wrong file. Only a .lty file that actually loads should become the application's file name.

Right now the handler calls UserLoadDatabaseFromFile and throws away its return value. Then, whenever the extension is ".lty", it calls ltyGlobalConfig.gcAppState.SetAppFileName(filePath). If the load reports failure without throwing, for example by adding entries to the errors list, the app still records the broken file as its current name. Only an exception skips the rename. I'll capture the bool that UserLoadDatabaseFromFile returns and require it along with the extension check. I should probably confirm that it really returns false on every failure path and not only on some.

I could instead test whether errors is non-empty. But errors may also hold warnings from a load that otherwise works. The return value says directly whether the load succeeded. Other formats stay as they are, since they never set the file name. A test should load a corrupt .lty and check that the app file name is unchanged. A second test should load a valid .lty and check that the name is updated.